The MemberReduction enum has several members that all mean "no reduction": NA, NoneSelected, NoReductions and NoReduction. Different call sites pick different ones, and reading the code does not say whether they differ. Callers should use a single "none" value. The flag for thinning should be named plainly, without a redundant prefix.

In this file, the sill loop starts each ply's reductionCode at MemberReduction.NA and switches to XSlope only for the first ply when bevelSill is set. The nailer call to CreateHorizontalMembers also passes MemberReduction.NA. Other entity code uses NoneSelected, NoReductions or NoReduction for the same idea. The label code tests a flag called Reduction_Thinned. Because mli.reductions is combined with a bitwise AND, the enum is a flag set, so every "none" value is presumably meant to be zero. I still need to confirm that before collapsing them, because if one alias is not zero, merging them would change behaviour.

I plan to point every caller at one MemberReduction.None instead of keeping the aliases around as obsolete synonyms. Stale spellings would leave the confusion in place. The same cleanup renames Reduction_Thinned to Thinned and Attachment.unset to None. The enum definitions and the remaining callers need to change together. A test should check that None equals zero and that a bevelled sill still gives XSlope only on ply 1.